When the control created here is exactly a Repeater or exactly a UserControl, and not a derived type, it skips the setup. The Repeater never gets its Page, and the UserControl is never stored by ID. Both plain and derived types should get the same setup, so base controls work when used directly.

Right now the type check uses TypeInfo.IsSubclassOf against typeof(Repeater) and typeof(UserControl). IsSubclassOf returns false when the type is the class itself, and the comment above it even says so. So only derived types get the setup. A plain Repeater keeps a null Page, and a plain UserControl is never put into AllOfUserControls under controlID. Nothing in the branch body needs a derived type. It only casts to the base and uses base members, so leaving out the exact type is a bug, not a design choice.

I'll switch to typeof(Repeater).IsAssignableFrom(typeInfo), and the same for UserControl. That is true for the exact type and for anything derived from it. A plain is-check on returnContent would work too, but IsAssignableFrom stays close to the current TypeInfo form. The branch order stays as it is. The comment needs rewording. A test should create a plain Repeater and a plain UserControl, check that Page is set and that the control is registered under its ID, and check that derived types still behave as before.